The modern skin's style classes for external controls build their descriptor in CreateDescriptor, store it in a local variable, and return that variable on the next line. The extra step is noise across many near-identical classes. The descriptor should be returned directly, with no change in styling behaviour.

Right now CreateDescriptor for ExtXtraTabPage creates a StyleDescriptor<ExtXtraTabPage>, chains .Once with a lambda that sets the header appearance, assigns the result to a local named descriptor, and returns that local. Nothing happens between the assignment and the return, so the variable does no work. The same pattern appears in the tab control and both progress bar styles, and probably in other skin classes as well. I want them all to read the same way.

My fix is to return the built expression directly and drop the local. I am not pulling the lambda into a helper or reshaping the fluent chain, because that would change more than the cleanup needs. The type, the Once call, and the property values (HeaderActive.ForeColor set to SkinPalette.White, HeaderDisabled.ForeColor set to SkinPalette.NeutralBase) all stay exactly as they are, so behaviour should not change. A test only needs to confirm that each descriptor still applies the same appearance values. Compiling the sibling classes is not enough to catch a missed edit.